In UIMyArtWorkList, the code that parses the work list response and the code that builds each list item use vague local names. The JSON row read from N["Data"]["Rows"][i] is called Request, although it is not a request, and the MyH5WorkListItem instances are called temp. These names make the parsing and item-binding code harder to read and review. The parsing and item code should use names that say what each value holds. Behaviour must not change: the same fields get parsed, the same list gets filled, and SetInit gets the same arguments.

Right now the response handler loops ItemCounter times. Each pass takes N["Data"]["Rows"][i] into a local called Request and builds a MyH5WorkListItem called temp. It fills Id, Thumb, Name, AddUser, Describ, CourseTitle, CourseLevels, AddDateTime (through ToDateOrNull), Avatar and OrganName, then adds temp to h5WorkList. After the add it sets IsPrize from IsCreativeLibrary. The item-building method also uses temp for the entry it takes from h5WorkList[index]. That entry is null when index is below zero or at or past h5WorkTotalCount. The method formats AddDateTime as "yyyy-MM-dd HH:mm:ss" or falls back to an empty string, then passes the fields to itemScript.SetInit. The name Request is misleading because the value is one row of the response. The name temp says nothing about the value's role.

I'll rename the row to row and the item to work in both places. Keeping one name, work, across the parse loop and the item method makes it clear the two handle the same kind of object. I considered going further: moving the row-to-item mapping into a helper, or a constructor taking a JSONNode. But this is a readability pass, and that kind of restructuring is a separate decision. These locals are method-scoped, so nothing outside the file depends on their names.

Two spots need care. IsPrize is set after the add to h5WorkList. Because MyH5WorkListItem is a class, the stored entry still gets the value, and I'm leaving that order alone so behaviour stays the same. I also have to check that nothing else in these methods already declares a local called row or work, which would clash. The odd indentation before the IsPrize line and the capitalised local AddTime stay as they are, since they are outside the scope of this rename.

No other file should need to change. A test, if there is a harness for this window, should check that parsing a sample response fills h5WorkList with the expected fields, including IsPrize taken from IsCreativeLibrary. It should also check that the item for an out-of-range index comes back null. In practice, compiling the project and loading the list once should confirm the rename changed nothing.